When I pick a picture through the picture dialog, the file I type into its source field has to be what gets used. Today that path through the dialog isn't reliably covered, and an outside image should end up copied into the project's content under Resources/Images. An image that already sits in the content should be left where it is and not copied again. A file that isn't there should be refused with a "File not found" message and give no result.

The current tests call PickImage with a ready-made Url for an outside image and the dialog flag set to true. They only check that the result lands somewhere under the content folder with the name outside.png and that the file exists. A separate test checks that a missing file returns null with a "File not found" message. None of this goes through the picture dialog, so nothing checks that its "src" field is enabled or that a typed path is taken. The location is also only checked as a prefix, so a copy landing in the wrong subfolder would still pass.

I'm folding both tests into one that drives the dialog. I answer the next PropertiesDialog, assert that "src" is enabled, and type the outside file's path. Then I call PickImage with no url, an empty PropertyBag and the flag false, which probably means the dialog is shown. The result must equal exactly Resources/Images/outside.png under the content folder. Next I move that copy to the content root and pick it directly: the same url has to come back, which pins down that an image already in the content isn't copied. Picking the now-vanished Resources/Images path must return null with "File not found" in the first message. This reuses the moved-away file instead of inventing a separate gone.png.

The Answer helper now only answers an enabled modal form. That probably keeps it from answering a dialog that sits disabled under a message box. The System and System.Linq usings become unused here and can go. The dialog code itself may still need a look to make sure the typed path reaches the copy logic.